The movement tests are too loose about the mode switch. They accept the switch event firing once or twice per switch, because the sync RPC might also run on the sender, so a double fire goes unnoticed. Nothing checks that switching after a fifth of the maximum airtime pushes the player down. Both should be pinned exactly, so that regressions in switch handling fail the build.

The switching test counts fired events and keeps a tolerance: it stores the first count in perSwitch, allows it to be 1 or 2, and then expects four times that at the end. That tolerance exists only because the sync RPC's body might also run on the sender. The RPC is meant to reach the other peers only, so I want the test to say exactly that. It should expect one event after the first switch and four in total. If the sender ever runs its own RPC body again, the test then fails.

The downward push on a late switch has no coverage. I plan to write it as a theory with two cases. With no extra air steps, the spawned local rig has only 0.02 s of airtime, and the switch should add nothing. With five steps, the comment puts the airtime at 0.12 s, which is past a fifth of the 0.5 s maximum, so the push should be -9.81. After one Engine.Frame, the Rigidbody's vertical velocity should equal the push minus one step of gravity (9.81 × 0.02), checked to three decimals.